Reading childViewControllers on a UIViewController wrapper goes through an ad-hoc splitter for delimited uuid lists instead of the shared marshalling used for other compound types. Id arrays coming back from native should be decoded consistently through the common marshalling path.

Today the childViewControllers getter passes the string from UP_UIViewController_get_childViewControllers to _ObjectsOfList. That helper returns an empty array when the string is null or empty. Otherwise it splits on _DELIMITER_LIST and looks up each uuid through _ObjectCache._Lookup with the given Type. It is a one-off decoder sitting in _IosBaseClass, and at the same time the project is moving formatting such as CGSize's ToString onto shared helpers like _DataRepresentation._Join. I want this getter to decode through the core _CompoundTypeMarshaler<UIViewController>.PtrToArrayOfId, so that id-array results share one path. Then _ObjectsOfList, and the System using it needed, can go.

The helper has to keep the current behaviour. An empty or null result must give an empty array. Unknown uuids should probably still resolve through the object cache. Wrapper types may be looked up lazily through the reworked _Register, which now caches a missing type as null. Any other generated getters that call _ObjectsOfList need a look and must move too. A test should pin down that zero, one and several children come back as the right wrappers in order.